The test that opens the audio list checks the listed files and the window title, but not whether the empty-folder hint appears. A hint in the wrong state, whether missing for an empty folder or stuck over a populated list, would go unnoticed. The test should cover both cases.

Today the test opens an App on a folder holding a.MP3, b.wav and d.Wav and checks the rows and app.Top.Text. It then opens an App on a new empty folder and checks only that Rows() is empty. Nothing checks what is painted. The hint is probably drawn straight onto the page rather than placed in a control, so I can't read a Text property. The only evidence is the pixels.

I'll add a helper that refreshes app.Form on the UI thread through App.Run. It then scans Common.Instance.PaintBitmap below the header, over y 36 to 90 and x 8 to 200, for any pixel equal to SystemColors.Highlight. The helper should return true for the empty folder and false for the populated one, which pins down both directions. I compare ToArgb values because Color equality in .NET also compares names. The risk is that something else in that rectangle uses the Highlight colour, such as a selected row. No row is selected in the populated case, so I'd expect it to stay clear, but that is worth checking.